Each popup keeps its own differently named field for the result callback (ResultCallback, ResultCallbackDele, ResultFunction, and others). So the shared base close logic cannot see or invoke what a popup was opened with. Popups should all report their result through one common callback, so that closing or pressing back reliably notifies the caller.

In PopupUI_CommunitUI, both open paths store InResultDelegate in a class-local ResultCallback. The base window's CloseWindow and PressBackKey only invoke the protected delegateFunc. So when this popup closes through the base path, the caller's delegate probably never fires, or fires only if this class re-implements that call itself. The same split shows up across the other popups, each with its own name, and it blocks uniform close and back-key behaviour.

I'll have both open methods assign to the inherited delegateFunc rather than keep a private copy. I won't add an override that forwards from ResultCallback, because that keeps two sources of truth. Other spots in this class that read or declare ResultCallback, such as its field declaration and any manual invocation on close, still need a look. They should go or be redirected so the delegate isn't called twice. A test should open the popup with a delegate, close it and press back, and check that the delegate is called exactly once with the right bool.